The form classes have been renamed to FormFields, FormHelp, FormMain and FormProgressBar, but their controls and handlers still carry designer defaults from before the rename. FormFields has buttons called button1 and button2, its Load handler is called Form2_Load, and the comments point readers to those names. Anyone reading the field-insertion dialog has to work out which button inserts and which closes, and that "Form2" means this form. The controls and handlers should have names that describe their purpose and match the form's current name. Behaviour must stay exactly the same.

FormFields declares two Buttons, button1 and button2. InitializeComponent places button1 at (164, 351) with the text "Infoga" and wires it to button1_Click. It places button2 at (245, 351) with the text "Stäng" and wires it to button2_Click, which only calls Close. The Load event goes to Form2_Load, which fills the list views from m_CommonClass. fieldsListControl_DoubleClick forwards to button1_Click so that a double-click inserts the same way the button does. Several doc comments mention these names: the m_CommonClass summary, the comment in the head-list loop, and the double-click summary.

There is no bug here. The problem is that the names no longer describe anything. The class is now FormFields, and the sibling forms are getting the same cleanup: FormHelp's button becomes btnOk and Form5_Load becomes FormHelp_Load, and FormProgressBar's Form4_Load becomes FormProgressBar_Load. FormMain's click handlers become btnField_Click and the other btn-prefixed names, and its comments now mention FormMain_Shown. For consistency I rename button1 to btnInsert, button2 to btnClose and Form2_Load to FormFields_Load, and the handlers become btnInsert_Click and btnClose_Click. That follows the btnX naming FormMain already uses for btnField and btnQuit.

I rename everything by hand rather than leaving the fields alone and changing only the handlers. A half-renamed form is more confusing than either state. In this file the designer code and the handlers sit together, so every reference can be updated in one place. The Name property strings also become "btnInsert" and "btnClose", so that the runtime Name matches the field. I keep the resource lookups, "$this.BackgroundImage" and "$this.Icon", untouched. Those keys belong to the form, not to the buttons, so the .resx file needs no change.

Several places have to be updated together. These are the field declarations, the constructor calls in InitializeComponent, the property assignments, the Click subscriptions, the Controls.Add calls, the Load subscription, the method definitions and the call inside fieldsListControl_DoubleClick. The comments that name the old identifiers change as well, or they would point to methods that no longer exist. The compiler catches any missed code reference, because every old identifier disappears. It does not catch stale names in comments, so I search for "button1", "button2" and "Form2" after editing. I also check whether any other code reaches into FormFields through these private members. That is unlikely, since they are private, but a designer.cs file or a reflection lookup by control Name would still need a look.

I keep the edge cases of the behaviour the same. btnInsert_Click still ignores its sender and works from the selected tab. An empty selection still makes SelectedItems[0] throw, the empty catch still swallows it, and nothing is inserted. The head-list loop still puts the number in the first column and the name in the second. The text, locations, sizes and tab indexes (1 and 2) of both buttons stay the same, and so does the order of the Controls.Add calls, so the layout and z-order do not change.

For testing, the key check is that the form still compiles and that FormFields_Load fires when the dialog opens, which the populated list views show. Clicking "Infoga" and double-clicking a row should both insert the selected field. Clicking "Stäng" should close the form. Inserting with nothing selected should still do nothing. If UI automation finds controls by Name, it has to look for "btnInsert" and "btnClose" from now on.